The test host's command console can only address the clone's humanoid bones. It has no way to look at or aim at non-humanoid parts such as a tail bone (for example Tail2). It also cannot drive the player's face expressions or report them. Testing clone mirroring of tails and facial blend shapes means editing code each time. Wanted: "reach" and "show" should accept either a humanoid bone name or the name of any transform under the clone. "show" should also list the clone's face blend shape weights. A new "face <shape> <weight>" command should set one blend shape on the player's avatar face, the way the game does.

Today `ShowClone` takes an `IEnumerable<HumanBodyBones>`. Each entry is resolved through `CloneBone`, which asks the clone's Animator for `GetBoneTransform`. The `reach` and `show` commands both run their arguments through `Enum.Parse<HumanBodyBones>`. So any name that isn't a humanoid bone throws before anything happens. A tail or any other extra transform in the clone's hierarchy can't be inspected or reached. Nothing reports blend shapes either, so I can't check whether face animation carries over to the clone.

I'll add a resolver, `ClonePart(string)`, that tries `Enum.TryParse` (case-insensitive) first and falls back to searching the clone's children by exact name. Keeping the humanoid path first preserves current behaviour: "head", "lefthand" and the like still map through the Animator, not to whatever transform happens to share the name. The fallback uses `GetComponentsInChildren<Transform>(true)` so inactive objects are found too, and `FirstOrDefault` on an exact name. If a name occurs more than once, the first one in hierarchy order wins, which is good enough for a test console. When there is no clone it returns null, matching `CloneBone`.

I'll switch `ShowClone` to take strings and print the name exactly as given. `ShownBones` becomes a string array holding the same nine names, so the default output looks the same. With the parameter now strings, `show` can pass `args` straight through. The existing null check keeps unknown names silent in `show`. In `reach`, an unknown name gives null, and reading `.position` on it throws a NullReferenceException instead of a parse error. The command is still rejected, just with a less helpful message. That's acceptable here, but I'll keep it in mind.

For the face, I'll add `Face(shape, weight)`. It takes the first `SkinnedMeshRenderer` under `Rig.avatar`, looks up the blend shape index by name, and sets the weight. A missing shape throws an `ArgumentException` with the name, so the console reports it clearly. The weight is parsed with `Inv` so decimal points behave the same in every locale. I'm assuming the first skinned mesh on the avatar is the face mesh. That probably holds for the test rig, but it should be checked. If the rig has a body mesh before the face, `GetComponentInChildren` would pick the wrong one.

On the output side, `ShowClone` will list every blend shape on the clone's first `SkinnedMeshRenderer`, formatted "0.00" with `Inv`. The loop condition checks `face != null`, so a clone without a skinned mesh just prints no shape lines. Because this runs on every `show`, every existing `show` output gains these lines. Any test that compares `show` text exactly will need updating.

For tests: `reach` and `show` should accept a humanoid name in any case and a non-humanoid transform like Tail2. `show` with no arguments should still print the same nine bones. A `face` command followed by `frames` should leave a matching weight on the clone's shape line. `face` with an unknown shape should fail with the "No blend shape" message. Locale-neutral parsing of the weight should also be covered.